The request editing control refers to several helpdesk types through short numeric aliases such as T300, T335, T381, T333, T362, T343 and T8. Reading the code, nobody can tell that T300 is the request table, T8 the date/time format holder, or T362 the technology editor without checking the using block each time. This makes review and maintenance slow and error-prone, and the same cryptic aliases are repeated in other files of the helpdesk code. The wanted outcome is that these references read as the real type names, with no change in behaviour.

Today `RequestControl` declares seven using aliases at the top with numeric names and then uses them throughout. T300 points to `LanmeRel.HelpDesk.Data.THdRequest` and is used for `T300.Instance.CreateByIdProject` when a new request picks up a project. T335, T381 and T333 type the escalation grid, the sub-request tree list and the attachment grid, and they are constructed in the setup code. T362 and T343 are the technology and failure editors opened through `ApplicationHelper.M343`. T8 supplies `DayMonthYearHourMinuteFormat` to every date text box in the designer section. The code works. The only problem is that the aliases carry no meaning, so every reader has to look them up.

My approach is to keep the aliases but give each one the name of the type it points to. So `THdRequest = LanmeRel.HelpDesk.Data.THdRequest`, and the same for `comLabourRegisterList`, `SubRequestsTreeList`, `DateTimeFormat`, `TechnologyControl` and `FailureControl`. C# allows an alias with the same name as its target. Keeping an alias rather than adding whole-namespace usings means no new names enter scope, so `using N0.N3;` and the other imports cannot cause new ambiguities. An alias also wins over a same-named type that comes in through an imported namespace. I could write the fully qualified names at each use instead, but that would make the many designer lines long for no gain.

T333 is a special case. It aliases `N0.N1.N14.AttachmentsDialog`, and that is the same namespace `RequestControl` lives in. The type already resolves by its simple name, so I drop that alias and use `AttachmentsDialog` directly. Other files follow the same pattern. The message list drops T382 for `RequestControl` because it shares the namespace, and some filter code drops the T104 and T107 aliases in favour of `LogicalOperator` and `OperatorForNullValue`. I still need to confirm those two resolve there through `N0.N3.N6` or another import.

One edge case needs a check. Inside `namespace N0.N1.N14`, types declared in that namespace are looked up before compilation-unit using aliases. If N0.N1.N14 or an enclosing namespace also contains a type named `FailureControl`, `TechnologyControl`, `SubRequestsTreeList` or `DateTimeFormat`, that type would silently take precedence over the alias. The code would then either fail to compile or bind to something else. I'll search the project for such collisions before trusting the renamed aliases.

Some things stay as they are on purpose. The escalation grid is typed as `comLabourRegisterList`, which reads oddly for escalations, but the member name, the constructor call and its GUID remain untouched. Renaming the alias only exposes that naming; it does not change it. The designer-managed `InitializeComponent` region now uses `DateTimeFormat.DayMonthYearHourMinuteFormat`. If the designer regenerates that code it may write a different qualification, and that is acceptable. The same work has to happen in every file that uses these numeric aliases, including the request data classes, the request type class and the message list, so the naming is consistent across the helpdesk layer.

There is no runtime behaviour to test beyond what already exists. The key check is that the solution compiles and every reference binds to the same type as before. For the date boxes that means the same format constant, and for the request filter the same `CreateByIdProject` call. A simple check that no numeric `T` aliases of this kind remain in the touched files would guard against half-finished renames. Opening the request form, creating a request with a project, and opening the technology and failure editors would confirm that nothing changed in practice.